Two IL scans each work out how long an array field must be from reads at a constant index, and each matches the pattern with its own hand-written code. The copies can drift apart. Both scans should share one definition of the match so they always agree.

This loop reads the opcode at i+5 for every position, turns ldc.i4.0–8 or ldc.i4.s into an index, and picks the next opcode at i+6 or i+7. It records index+1 when il[i] is ldfld (0x7B) and the next opcode is 0x9A, 0xA3 or 0x8F. The other scan does the same thing step by step with a cursor j. I want one static helper next to Blank that returns the needed length (n+1), or 0 when there is no match. Both callers then keep only their max bookkeeping, and the other scan keeps its GetRandom fallback.

The helper must check the ldfld opcode and do its own bound check (i+7 < length). That lets this loop run over every i, and the field token is read only when there is a match. A zero-based index still gives at least 1, so 0 can safely mean "no match". Adding using System makes Object ambiguous, so Instantiate needs to be written as UnityEngine.Object. Tests should cover ldc.i4.0 through 8, ldc.i4.s including a negative operand (which must be rejected), each of the three element opcodes, and a pattern near the end of the body.